The shared-parameter setup code is hard to read and review. Its locals are named things like flag, flag2, flag3, flag4, text, text2, value, value2, dictionary, array and num, so you have to trace every use to know what each one means. Comments even point to these names, as in "a copy of value2". I want every local in this code, including the method that checks the shared parameters file's rows, to have a name that says what it holds. The sibling utilities should get the same treatment. Behaviour must stay exactly the same: same checks, same messages, same bindings.

CreateSharedParameters loops at most twice. It builds the definition group, walks the document's binding map, and records the categories each wanted parameter is already bound to, along with the existing bindings and definitions. If the bindings fall short, it sets the flag and goes round again to recreate the file. After that it binds whatever is missing and reports type mismatches. If anything was bound and no document was passed, it loads a template project named in the host's ini file and calls itself again. All of that hangs on names that tell you nothing. "flag" is really "recreate the file on the next pass". "flag2" records that a bind was attempted. "dictionary" holds the categories already bound per parameter. "text" and "flag3" gather the names of the missing categories and whether any are missing.

I'm going to rename the locals and change nothing else. Rewriting things would tempt me to "fix" the control flow at the same time. That would mix a behaviour change into a readability change and make both harder to check. So the loop structure, the try/catch/finally around InsertParameterBindings, and the early return when the definition group is null all stay as they are. Only the identifiers change. The names I've settled on: recreateFile, parametersBound, boundCategories, paramDef, categoriesMissing, missingCategoryNames, inserted and templatePath. In CheckBindings I use the same paramDef, categoriesMissing and missingCategoryNames, so the two methods read alike. In the method that scans the parameters file, flag becomes inParameterRows, text becomes line, array becomes fields, num becomes visibleValue, flag2 becomes visible, and text2 becomes parameterName.

Scoping needs care because I'm reusing short names. paramDef appears in the foreach inside the while loop and again in the foreach after it. Those are sibling scopes, so C# accepts it. In the second loop, category2 becomes category, which matches the loop variable inside the while body. That one is also a sibling scope, not an enclosing one. But the innermost loop that copies already-bound categories into categorySet runs after the foreach over category, inside the try. It could also be called category, but it becomes boundCategory. The do/while condition in the file scanner refers to the line variable, so that reference has to be renamed along with it.

Comments are part of this too. The comment saying the Definition is "a copy of value2" has to say paramDef, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay as written. The same kind of cleanup is going into the neighbouring utilities. There's the pair of booleans that were true when values differ, which become typeDiffers and bindingKindDiffers. There are the proximity-solid helpers and the mapping persistence lookup. I'll apply the same rule to each: rename only, and rewrite any comment that explained a misleading name, since the new name now says it.

Nothing in the string building changes. The message boxes still join the same pieces in the same order, so the user-visible text stays identical. The visibility parse still treats 0 as false and 1 as true, and the seven-field row check still compares against the same count. The ini-file lookup still reads "Directories" / "DefaultTemplate" and combines the result with the executable's directory.

For verification, the build itself catches most mistakes, since a missed rename won't compile. To check behaviour, I'd run configuration against a document in three cases. First, a parameter already bound with the right type but missing categories, which should still show the same missing-category list if binding fails. Second, one bound with the wrong type, which should still show the wrong-type message and skip it. Third, one not bound at all, which should get bound and, when no document was passed, trigger the template project pass. A shared parameters file whose visibility column doesn't match the requested definitions should still be handled exactly as before.